When breadcrumb toggles are added on top of existing ones, the new toggles restart their step indices at zero and pick up the wrong tooltip names. Each toggle should get the next step index and the tooltip for its own step, so navigation and labels stay correct.

Right now, inside the creation loop, each toggle's info.ViewIndex is set to the loop counter i, and the tooltip text comes from names[i]. The counter starts at zero for every batch. So when a second batch is created on top of existing toggles, its toggles reuse low indices, collide with earlier steps and show the first names in the list. The real position of a toggle is how many toggles already exist, and _createdToggles.Count at that moment gives exactly that, because the new toggle is added to the list only after these assignments. I could instead add an offset equal to the starting count to i. Reading the count directly says the same thing more plainly and stays correct however the loop is driven.

The names list now has to be indexed by step rather than by batch position. It needs at least as many entries as the total number of toggles, not just amountToCreate. Callers that pass a list sized per batch would probably go out of range, so they still need a look. A test should create toggles in two batches, then check that ViewIndex rises without gaps across both and that each tooltip matches names at that index.